The inclinometer moment connector module still lives under the old VALRANO namespace and is only visible inside its own project. The rest of the code, including newly added footing-spring and steel-connection code, is being organised under the DEEPEX2014 namespace. This module and its sibling drawing modules need to move there too, so that one consistent namespace resolves everywhere. Its result type and drawing routines also need to be reachable from outside the assembly. Until then, cross-references between old and new code are inconsistent and the build is fragile.

Right now this file declares Namespace VALRANO and a plain Module MOD_InclinometerMomentConnector, which VB treats as Friend. It imports VALRANO.MODgraphs, VALRANO.MOD_RC_Slab and ValraNo. VB is case-insensitive, so that last one is the same namespace spelled differently. Several signatures fully qualify types through the old name: CloneList takes a List(Of VALRANO.MOD_InclinometerMomentConnector.InclinometerMomentResult), and Draw_Moments, Draw_Displacements, Draw_DisplacementsFitted and Draw_DisplacementsPredicted take a VALRANO.MODgraphs.GraphSetting.

The need comes from the move to DEEPEX2014. The new code already declares Namespace DEEPEX2014 and imports DEEPEX2014.MOD_RC_Slab. The topo monitoring drawing module is being moved the same way, and its qualified references to MOD_TiltMeter and MOD_TopoPointConnector are rewritten to DEEPEX2014. MOD_RC_Slab and MODgraphs are probably moving with them. If so, any VALRANO-qualified path left here would no longer resolve. So I rename the namespace block and the three imports, and rewrite every qualified VALRANO reference in the file to DEEPEX2014. The duplicate ValraNo import becomes a plain DEEPEX2014 import. That is redundant inside its own namespace but harmless.

I am keeping the full qualification instead of dropping it, even though the surrounding Imports would often let the short name resolve. The qualified forms are probably there to settle ambiguity, for example if some other graph-setting type is in scope. Shortening them now would mix a rename with behaviour-sensitive name resolution. A namespace alias for VALRANO was another option, but it would leave two names for the same code and undercut the cleanup.

Making the module Public matches the new MOD_SteelConnectionData, which is declared Public Module. The Public classes nested inside a Friend module are effectively Friend. With the module Public, InclinometerMomentResult and the Draw_* routines can be used by callers outside this assembly. It also avoids accessibility mismatches if some public member elsewhere exposes these types, though I should check whether anything actually depends on that. The same Public change applies to MOD_TopoMonitoringDrawing.

There is an edge case I need to look at. The file imports System.Xml, and project data may be persisted. If any serializer or settings file stores fully qualified .NET type names containing VALRANO, old project files could fail to load after the rename. I still need to check how these results are saved. Separately, the summary comment near the top still says Draw_Displacements reads CustomType and MyFillBrush from InclDeflectionGraphSetting, so that object must still be set before any displacement is drawn. Nothing in this rename changes that requirement. Every other file that still says VALRANO, in Imports or in qualified names, needs the same treatment. A search across the project for the old name in either spelling should come up empty afterwards.

For verification, the first test is a clean build of the whole solution, with no unresolved VALRANO references and no accessibility errors. Beyond that, I would draw moments, displacements, and fitted and predicted displacements from an existing project and compare the output with what it gave before, since the rename should change no drawing behaviour. I would also load a previously saved project to confirm that inclinometer moment results still deserialize. Finally, a small check that CloneList still returns an empty list for Nothing pins down that its contract survived the signature rewrite.